Overwriting an existing save from the save menu corrupts that slot. The file on disk is updated, but its metadata can come from whichever save is currently active instead of the slot that was picked. The slot can then carry the wrong suffix or title, and loading it may not restore the state just saved. Overwriting a slot should keep that slot's identity, so it can be found and loaded again.

When the player picks an existing entry, the save-to-existing-file branch builds the target path from SavedGames[subMenuSelectedIndex - 1] (its PlayerFullName and FileNameSuffix) and calls SaveFileLoader.SaveGameFile with it. It never touches SaveFileLoader.ActiveSaveFileMeta, which probably still describes the most recent new save. So after saving twice and then overwriting slot 1, the metadata written into Player_Character_00001.sngm likely says suffix 00002 and "Save Game 2", and the load menu no longer matches that file to slot 1. The smallest fix is to set ActiveSaveFileMeta to the chosen entry just before writing. I'd rather do that than rebuild a fresh meta object, because the existing entry already has the right suffix and title. I still need to check what else SaveGameFile refreshes on that meta, such as a timestamp, and that it doesn't mutate the cached list entry in a surprising way.

The existing test overwrote "the first row", but the order of the list depends on the folder, so that is unreliable. I'll add a small helper that moves down once if the wanted title isn't highlighted. It only handles two rows, which is enough here. The test should set Stats.Gold to 7 and overwrite Save Game 1 by title. It should then check that the file list still holds exactly the two sets of files, that 00002.sngm still says "Save Game 2", and that 00001.sngm keeps suffix 00001. Finally it should open the load menu, see Save Game 2 listed, load Save Game 1, and assert the gold is 7.